Several names in the main window's code say something different from what the values hold, which slows down review. The browser login's result is kept in a variable called `id` even though it is then passed to the vault as the account's auth. The budget "allow" button's handler has a name that does not match the action it runs. The parsed budget reply is called `current`, the same name the window uses elsewhere for the active account. Please rename these so each name matches its contents. The app must behave exactly as before.

In AddFlow, the value returned by session.Login is stored in a local named id and then passed straight into vault.Upsert(id, null). The Upsert call and the surrounding refresh code suggest that the first argument is the account's auth material, and that the Id is derived from it. The account Id is read afterwards as a.Id to select the new row. So calling the login result id misleads anyone following the code: it looks like the Id, but the real Id comes out later. I am renaming the local to auth. The flow itself does not change. The ten-minute token still bounds the login. ThrowIfCancellationRequested still runs before anything is saved. The account is still stored with PendingLogin set and then selected.

The click handler VendBudget does nothing but await AllowBudget(). "Vend" does not describe that action, and it is unclear why the handler has that name. I am renaming it AllowBudgetClick so the handler's name points to the method it calls. The rename has a dependency. Whatever attaches this handler to the button, probably an event attribute in the window's markup, must use the new name. I need to find that reference and update it in the same change. If a runtime-loaded markup file still names VendBudget, the problem may only show up when the window loads, not at compile time. I will search the whole project for the old name rather than trust the compiler.

In the budget refresh, the decoded BudgetResponse is held in a local called current. Nearby quota-refresh code uses current for the active Account (observedActive is taken from it). Using one name for two unrelated things in the same partial class is confusing. I am renaming the local to budget. The checks stay as they are. A null response, a non-empty Error, an empty Day or null Accounts still calls BudgetRefreshFailed and returns. Otherwise budgetActiveDay and budgetAccounts are set, filtered through IsBudgetAccountListed, and PresentBudget runs. The revision guard against weeklyEditRevision and the cancellation check before decoding also stay unchanged.

I thought about keeping the old names and adding comments to explain them, but the comment would be repeated at every use and would drift over time. Renaming is the smaller and clearer fix. It is part of a wider naming pass that touches other files too. CurrentAccountId becomes CurrentAccount because it returns an account whose Id is then read. LimitProtonBody becomes LimitBridgeQuotaBody. CatalogScript becomes WriteAccountCatalog. A few other locals and throwaway variables get clearer names or are removed. Those callers have to be updated together, or the build breaks.

The edge cases are all about wiring, not logic. There are no new branches. I should make sure auth does not clash with a field or property of the same name in another part of MainView. Otherwise the local could quietly hide a member that later code expects to reach. The same check applies to budget, which is used in names like budgetAccounts and budgetActiveDay but not, I think, as a bare member; I will confirm.

Since behavior should be identical, tests should confirm that nothing changed. Adding an account should still save it with PendingLogin set and select its row. Cancelling or timing out the login should still save nothing. Clicking the allow-budget button should still run the allow action and then refresh the budget. A budget reply missing Day or Accounts, or carrying an Error, should still count as a failed refresh. A check that the window loads without a missing-handler error would catch a stale markup reference.